Dragging the handles of the angle-selection control gives wrong results. When the first handle is dragged, the intermediate lines trail one drag event behind it. When the last handle is dragged, the lines are spread over the previous sweep, and the spacing formula does not divide the sweep evenly. Putting the pointer exactly on the centre produces invalid coordinates, and a zero first angle places both handles off-centre from their lines. The lines should always match the handles during a drag, be evenly spaced, and behave sensibly at the centre and at zero.

The drag handlers project the pointer onto the rim of the canvas using similar triangles. The projection takes the pointer offset from the centre, with y flipped so up is positive, and computes its length z. It then scales by canvas.Width / 2 / z. When the pointer sits exactly on the centre, z is 0 and the factor is infinite or NaN, so the projected point becomes garbage. I want the projection to return early in that case. The projected point then probably keeps its previous value, so the thumb stays where it was instead of jumping to an invalid position. I prefer this to nudging z by a small epsilon, because at the centre there is no direction to project along.

In OnLineDragDelta, the thumb and first line move to FirstDragPoint, and then ClearLines and DrawLinesReduceAngle redraw using FirstAngle. ReportFirstAngle only runs after that. So the intermediate lines are drawn from the angle of the previous event and visibly trail the handle. The existing doc comment even describes this stale ordering. The fix is to call ReportFirstAngle right after MoveLine, so the redraw and DrawLastLine both use the fresh angle. I'll rewrite the comment to match. NumberOfViews stays untouched, as before.

OnLineDragDelta2 has the same kind of lag. GetAngleBetweenLines is called before thumb2 and lastline move, so the sweep reflects the previous position. I'll measure it after MoveLine(lastline, LastDragPoint), just before DrawLinesInAngleBetweenLines. FirstAngle is still left alone, and DifferenceAngle is still reported afterwards.

DrawLinesInAngleBetweenLines computes the step as (sweep + currentStep) / views. That only matches the intended spacing when the current step already equals sweep / (views - 1). The comment's example works only because of that coincidence. The sweep spans views - 1 gaps between the first and last line, so the step should just be sweep / (views - 1). The incoming differenceAngle then no longer feeds into the result, which removes a feedback loop where a bad step persisted across drags. With views equal to 2 the loop bound is i < 0, so nothing is drawn, and that is correct. With views equal to 1 the division gives an infinite double, but the loop still draws nothing. The reported DifferenceAngle in that case still needs a look, since it probably comes from the value computed here. I'll update the doc example to 90 / 3 = 30.

In the zero-angle branch of the angle setter, both thumbs are placed at FirstPoint directly, while the lines go to FirstPoint. If the thumbs are positioned by their top-left corner elsewhere with an OFFSET so that they centre on the line end, this branch leaves them off by OFFSET. I'll subtract OFFSET from both coordinates for thumb and thumb2. I still need to confirm that the projection and the other placement paths apply the same OFFSET convention, so the reset matches what a drag produces.

Tests should pin down several things. Dragging the first handle should place every intermediate line relative to the new FirstAngle within the same event. Dragging the last handle should use the sweep after the move. A sweep of 90 with four views should give lines at first + 30 and first + 60, independent of the prior DifferenceAngle. A pointer at the exact centre should leave the thumb at a finite position. A zero angle should put the thumbs at FirstPoint minus OFFSET.